When a cutscene's white fade-in or fade-out plays at a speed other than 1, the coroutine waits for the wrong amount of time, finishing too early or too late. The wait should end exactly when the fade animation does, so the next cutscene step lines up.

Both fade coroutines in CutSceneBase play "GUITextureFadeIn" or "GUITextureFadeOut" on whiteFade and then yield a WaitForSeconds of the clip's length times its AnimationState speed. Speed is a playback rate, so real playback time is length divided by speed. With a speed of 2 the wait is four times too long, and with a speed of 0.5 the coroutine returns while the fade is still running. After fade-in, whiteFade.enabled is set false, so an early return hides a half-finished fade. I'll change both waits to divide by speed. This keeps the existing length-and-speed approach instead of polling isPlaying each frame. A speed of zero would divide by zero, so I'll make sure nothing sets one.

A test should call FadeIn and FadeOut with a time other than the clip's own. It should check that each coroutine finishes at roughly the clip's real playback duration and that the animation is no longer playing when it returns. The companion renderer-fade fix in BattleConversationActionObject is a separate concern, with its own test.